The reward dialog fixture cannot exercise a pack with more than one page of entries. It lacks the structure the real dialog relies on when it adds a page, a page dot and widens its content. Tests need it to mirror the real prefab so paging and listing bugs can be caught.

The fixture builds the RewardDialog prefab with a plain Image on "Point" and a bare content transform under the scroll view. That was enough while tests only filled the first page. When InitItem moves past a page, it adds a new page, adds a page dot and widens the content by one cell. The dots are probably instantiated from a first child under Point, and the cell width probably comes from a GridLayoutGroup on the content. With neither present, a second page would throw or misbehave. So I give Point a "Point/0" child carrying the Image as the dot template, and add a GridLayoutGroup to the content. I keep the real code paths rather than guard them for missing parts.

The new tests should pin down two cases. Six entries split into pages of four and two, with props listed before items. A pack's props and items share one running page. Engine.exceptions should stay empty.